The stock valuation total in this grid view report computes the weighted-average value of each item differently from the per-unit average rate that it passes to the other valuation methods. The arithmetic order differs, so totals can drift slightly from the quantity-times-average-rate figures used elsewhere. The weighted-average value should be derived from the same per-unit average rate, so the report stays consistent and is easier to maintain.

In the loop over rs, each row gets a closing quantity Q (V2 + Q) and an inward quantity InQ (V2 + InQ). The valuation method Mth comes from V56 or the global StkValueMethod. For StkValuation_Weighted_Average the value is Q * (V3 + InV) / InQ, which evaluates as (Q * sum) / InQ. For other methods, ValueByMethod receives (V3 + InV) / InQ as the rate. The same expression is written twice and the weighted-average branch multiplies before dividing. Its floating-point result can therefore differ by tiny amounts from "quantity times average rate", and Math.Round(Tot, 2) may not always hide that. I want a single Avg computed once and used in both branches, so weighted average becomes Q * Avg.

I am declaring Avg next to Mth, before the Q <> 0 AndAlso InQ <> 0 guard, so it is also evaluated when InQ is zero. Val returns Double, so this gives Infinity or NaN rather than an exception. Avg is only used inside the guard, so such rows still add nothing. A test should check that a weighted-average row contributes Q times the per-unit rate, that non-weighted methods get the same rate as before, and that rows with zero InQ are skipped without error.